Several methods in the OTP command class use meaningless local names such as `generalOption3`, `val`, `flag2`, `num5`, `num` and `length2`. This makes the config packing, the chunked bulk write and the two chunked bulk reads hard to follow and hard to review against the comments that sit beside them. I want these locals renamed so each name says what it holds: the device type option, whether the last chunk write succeeded, the length the device reports, the block count and the block length. Behaviour must stay exactly the same. This is a readability cleanup only.

Four places use locals whose names tell me nothing. When the config block is built, the device type comes out of `BinFile.TryGetOption<long>(OptionItem.DeviceType, ...)` into `generalOption3`. Its value then goes into `val` and is packed little-endian into `configData[111]` and `configData[112]`. The bulk write loop tracks the result of each `DeviceWrite_BULK` call in `flag2`. That flag both stops the loop and feeds the final `(index == count) & flag2` result. The first chunked read puts the 24-bit length from `buffer[1..3]` into `val`, the rounded-up block count into `num5`, and each block's size into `num`. The second read, which looks like a verify path, already uses `dataBlockCount`, `dataBlockIndex` and `dataBlockLength`, but still calls the reported length `length2`.

Nothing here is broken. The trouble is that the comments explain the logic in words like "reported 70000 bytes gives 2 blocks" while the code says `val` and `num5`, so a reader has to map one onto the other by hand. The second read method already shows the naming I want. The first read does the same arithmetic under different names, which makes the two look less alike than they are.

So I'll rename to meaning and keep every expression and operator as it is. `generalOption3` becomes `deviceTypeOption` and its value becomes `deviceType`. `flag2` becomes `written`, since it is true only when the last chunk write succeeded. In both read methods the decoded length becomes `reportedLength`. In the first read, `num5` becomes `dataBlockCount` and `num` becomes `dataBlockLength`, matching the second method. I'll leave `index` and `count` in the first read alone. They already read acceptably, and renaming them would spread the change wider than it needs to go. I'm also not merging the two read loops into a shared helper. They differ in the opening read size (5 versus 7) and in what they do with each block, and this change should stay purely cosmetic.

The risk in a rename is collision and accidental semantic drift. I need to check that each new name is not already declared in the same method scope. That means no other `deviceType` in the config method, no `written` in the write method, and no `reportedLength`, `dataBlockCount` or `dataBlockLength` left over in the first read. The `out var` pattern variable also has to stay unique within its enclosing method. Every cast has to survive untouched: `(uint)`, `(long)(uint)`, `(int)` on the progress value and `(byte)` on the packed bytes. The non-short-circuit `&` in the while condition and the return stays as well. The offset still advances by `0x10000` only on a full block, and the short-block test still compares against `MAX_PACKET_SIZE_READ`.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no signature, public member or caller is affected. I'll still search the project for stray references, in case anything like reflection or string-based lookup touches these names, though for locals that would be very unusual.

Tests should confirm that behaviour is identical. They should pin the device type packing (low byte at 111, high byte at 112, both left 0 when the option is absent) and the write chunk count and progress steps for a length that is not a multiple of `MAX_PACKET_SIZE_WRITE`. They should also check that the write stops at the first failed chunk. For the reads, a reported length just over one block should yield two reads of the expected sizes, and a failed block should return false with empty data. Any existing tests over these paths should pass unchanged.